Export folder segments for a tree node are computed in two places: once for the selected node and once, in another part of MainForm, for any given node. The two copies can drift apart, so the same node could export into different folders. Both paths should give identical results.

Right now GetSelectedNodeSegmentsForExport reads _treeParts.SelectedNode, returns nothing for a null node or for _partsRootNode, and then builds the subassembly path. The other partial file has its own node-based copy. That copy starts at the parent when the node's Tag is a part id of 0 or more, walks up to the root, skips part nodes, cleans each name with CleanForTree, drops blank names and reverses the list. Its summary says it mirrors the selected-node version, but that only holds while both are edited by hand.

I'll keep one implementation, here, that takes a nullable TreeNode. The selected-node method keeps its own _treeParts null check and passes SelectedNode to it. I'm removing the other copy, so its callers bind to this one through the shared name and signature. I still need to check that both files really declare the same partial MainForm. Tests should pin down these cases: a null node, the root, and a part directly under the root each give empty results. A part inside subassemblies gives only its ancestor names. The selected-node result must equal the node result for the same node.